The check-box selection code in this form is hard to read. Loop and list variables have throwaway names, and the key that is always added to the copy list is typed out as a bare string. If that key changes on the form that reads the list, this copy silently goes stale. I want the names to say what they hold and the key to come from the one place that defines it. Behaviour must stay exactly as it is now.

The "mark all" handler currently loads obtenerElements() into a local list named c. It then loops with x and sets Checked to selectAll on every enabled box, leaving disabled boxes at their designer state. obtenerElements walks the nested controls and collects every CheckBox into cCheckL. The copy method sets elementsCopy to a new list, adds the Tag of each checked box, and always ends by appending the literal "..FECR:". With nothing ticked, the list holds only that key.

The names c, x and cCheckL give the reader nothing. I'll use casilla for the loop variable and casillas for the collected list. The temporary list variable can go, because iterating obtenerElements() directly is the same single call. The bigger risk is the literal. This key is matched elsewhere, so I'll point it at frmFicha.FECR_FICHAS rather than leave the string with a comment. First I need to confirm that this constant holds exactly "..FECR:", so the key's text doesn't drift.

Ordering must not change: the Tags of checked boxes in control order, then the key last. The Enabled guard and the CIF boxes following their partners through the CheckedChanged handlers stay as they are. Related files get the same kind of tidy-up: redundant "== true" and ToString() go, and names become clearer, all without changing behaviour. A test should pin down three things. With nothing ticked, elementsCopy is exactly one entry equal to the constant. With some boxes ticked, it holds their Tags followed by the key. "Mark all" leaves disabled boxes untouched.